On the Sudarshan Chakra page, the chart ring and its diagonals are drawn wrongly, or at the wrong size, when the page first opens. They only come out right later, if at all. The chart should draw correctly at its real size as soon as the page is shown.

Right now setData runs from OnAppearing and reads SunchartGrid.Height and SunchartGrid.Width to size the diagonals and the charts. The existing comment already says both are -1 until the page has been laid out. So the first draw uses bogus dimensions, because appearance happens before layout. Nothing triggers another draw once the grid gets its real size.

I'll subscribe to SunchartGrid.SizeChanged in the constructor and call setData from it, so the chart redraws once the grid is measured. It will also redraw on later resizes, such as rotation. I'm doing this rather than delaying or guessing a size in OnAppearing because SizeChanged fires exactly when the size is known. The cost is that setData may run more than once. It calls vbasic.SetValues and probably rebuilds the chart children, so I still need to check that repeated calls replace earlier content rather than piling it up. I'll also update the comment next to the Height read. A test should show that after layout the diagonals match the grid's actual size, and that repeated size changes don't duplicate chart elements.